The collision and physics scripts use unclear local names (y_invisible_forward, dot1, temp, i_am_the_goal_line_angle_done_yet) and repeated literal numbers for physics limits. This makes the ball behaviour hard to read and maintain. I want the names to say what the values mean, without changing gameplay.

In SingleGoalBarCollision, after the ball reflects off the bar and its swerve is reset, the code builds the camera's forward direction with the y component set to zero. It then checks whether the ball's velocity points back against that direction. The variable is called y_invisible_forward, which hides what it is: the camera's forward vector flattened onto the horizontal plane. I am renaming it horizontalForward. The vector and the dot-product check against zero stay the same, so whether the later goal-miss bookkeeping runs does not change.

This is part of a wider readability pass. KickerCollision, DefenseCollide and BallPathPrecalculator get similar descriptive renames. In DefenseCollide, GoalKeeperCollide and BillboardsCollision, the hard-coded 2.2f is replaced by a named constant on BallPhysics. In BallPathPrecalculator, the bounce literals are replaced the same way. I still need to confirm each constant holds the same value as the literal it replaces. A test should check that a bar hit produces the same velocity and the same goal-miss flag outcome as before the change.